Sorting a record list fails when a compared record is missing on the second side, or when a sort column holds a null value. Nulls should not break the sort. A null value should sort before any other value, and a missing second record should be ordered consistently with the existing handling.

The comparison loop already has a branch for a missing first record that sets cmp and breaks, ending in an else that gives 1. Nothing covers a null record2, so the code goes on to call record2.getValue and fails. A null column value also causes trouble. With val1 null, the Comparable/IComparable test fails and the code falls to val1.ToString(), which throws. With only the second value null, the value probably reaches Utilities.callCompareTo or the String cast, and I have not checked that either one handles null. So I add a record2 == null branch that returns -1 and breaks. That mirrors the existing 1 from the other side, so the order stays antisymmetric.

For values, I check for null before the comparability test, not inside callCompareTo. The rule stays local and does not depend on how that utility behaves. Both values null gives 0, so later sort columns still decide, and a single null sorts first. I also update the comment. Tests should cover null record2, null on either side, both null falling through to the next column, and the ordering staying antisymmetric.